When the configured-users lookup is called for an entity type other than the ones it handles, it returns every configured user instead of none. Users should come back only for a recognised entity type with a matching target value. Otherwise results leak across entities.

The query built in GetConfiguredUsers gets its filter from a branch. When the branch matches, it appends "where USAM_Target_Value = @TargetValue" and binds @TargetValue from entityId, falling back to an empty string. When no branch matches, no where clause is appended. The select before it then runs with no filter and returns every row. Probably the earlier branches also add their own filters, but the fall-through case has none. The result is that an unrecognised entity type gets all configured users.

I'll add a final else that appends "where 1 = 0". That keeps the result set's shape but returns no rows. It is better than throwing, because the batch still goes on to fill @Dealer_Templates and set @count. Both need a valid statement to follow. I still need to confirm that the select fragment before the branch ends in a way that accepts a where clause. A test should call the method with an unhandled entity type and expect zero users, and it should check that the known types still filter correctly.